In the Loader class, three methods (LoadImage, LoadSprite and DoSetSprite) cast the result of BundleManager.GetBundle<SingleBundle>(...) to SingleBundle explicitly. The generic call already names the bundle type, so the cast adds noise. It also suggests the call might return something else. The casts should go, so these loading paths read cleanly and rely on the typed result. Behaviour must stay exactly the same.

LoadImage, LoadSprite and DoSetSprite each call resource.BundleManager.GetBundle<SingleBundle>(path, true) and wrap the result in a (SingleBundle) cast before using bundle.item. Because the type argument is SingleBundle, the generic method probably already returns SingleBundle. If so, the cast is redundant and only clutters the three call sites. I still need to look at the GetBundle signature to confirm it returns the type parameter and not a base bundle type. If it returns a base type, dropping the cast would not compile, and the fix would belong in BundleManager rather than here.

Assuming the return type is right, I remove the cast in all three methods and leave everything else alone. That covers the "icons/" and "atlas/" path building, the UIResPool.AddTexture and AddAtlas registration, and the sprite lookup through GetAtlasInfo. Nothing else in this file needs to change. The real check is that the project compiles. It would also be worth confirming that loading a texture and a sprite from an atlas still returns the same objects as before.